The helper that builds color-square attribute models for several products fetches the same product attribute by id once for every product, only to read its name. That means one redundant service call per product. Look up the name once and reuse it, with identical model output.

Right now RetrieveProductAttributeModelsWithColorSquares loops over productIds. For each product that has a matching mapping, it builds a ProductAttributeModel, and while filling Name it calls productAttributeService.GetProductAttributeById(productAttributeId)?.Name. The productAttributeId never changes within one call, so every product repeats the same lookup and gets the same result. Depending on caching in the service, each of those calls may reach the data store. I'll resolve the name once before the loop and assign it to each model. Building a dictionary or caching inside the service would be overkill, because there is only one id. The rest of the per-product work stays as it is: the mapping lookup and GetProductAttributeValues(mapping.Id).

There are two edge cases. If the attribute doesn't exist, the null-conditional still gives a null Name, as before. The lookup now runs even when productIds is empty or no product has a mapping, which costs one extra call in those cases. A test should check that GetProductAttributeById is called exactly once for several product ids, and that every model carries the attribute's name, or null when the attribute is missing.